Buying the Ferrari or the Lamborghini through the store goes through, but the car stays locked in car selection. A paid car should unlock straight away and stay unlocked, as the cash-bought cars already do. Otherwise players pay and get nothing.

In ProcessPurchase, a successful FerrariCar purchase writes "Yes" under the PlayerPrefs key "FerrarCar", and LamborghiniCar writes under "Lamborghni". Both look like typos. The car selection side probably checks other keys, which I take to be "Ferrari_Car" and "Lambroghini_Car", so the purchase is saved somewhere nothing reads. I still need to confirm the exact strings in the selection menu before I change anything. I'll make the writer use whatever the reader uses, even the odd spelling "Lambroghini_Car", rather than rename the reader's key. That keeps the fix to one spot and leaves any other code that reads those keys alone.

A test should open car selection on each store-only car (indices 8 and 9) and check it starts locked. It should also check that a declined purchase leaves the car locked. It should then check that a paid purchase makes the lock image and purchase button go away. For the tests to run separately, the static store controller and extension provider need resetting between runs.